A shockwave's material effect reaches objects that are outside its range. With a shockwave of range 5, a pulse-material object 6 m away can still get its float property set, especially when its large collider pokes into the radius. Only materials inside the range should react, so visual effects match the actual blast area.

In `ShockwaveEffectHandler`, one pass walks the overlapped colliders and the tracked materials together. When the collider side is not chosen, the `else` branch calls `HandleMaterialInRange` on the next material without checking `matDistance` against `shockwave.range`. The trailing `while` loop has the same fault. It updates `matDistance` for the current material and then handles that material at once, so the check in the loop condition only runs after one out-of-range material has already been touched. I'm adding a `matDistance < shockwave.range` guard at both call sites. That fits the distance tracking the loop already does, and it keeps collider handling as it is.

The test needs a case that goes through the interleaved path. In the combat test I'm placing a near pulse object 3 m from the origin (10, 5, 0) and a far one 6 m away. The far one sits on layer 20, probably the layer the collider query picks up, and its `BoxCollider` is enlarged to size 4 so it reaches into the radius. Right after `CreateShockwave`, the near one should read 1 and the far one 0. The water rendering test should also gain a distant clone that stays at 0.